The test classes each carry their own copy of the helper that builds a room button's need bar (a DugmeSoba under an animated parent). The copies in GlavnaScenaTests and LjubimacTests have already drifted apart in signature. The goal is a single shared way to build it, so fixture changes land in one place.

GlavnaScenaTests has a private DugmeSobe() with no parameter that always creates a parent named "SobaDugme". LjubimacTests has its own DugmeSobe(string ime) that takes the parent's name. Both give the parent an Animator, put a "Stanje" child with a DugmeSoba on it, set a new Gradient, build a "Progress" transform with an Image, and call Popuni. Their bodies are the same line for line except for the name passed to Obj for the parent. Both classes derive from IgraTest, which already holds the shared Obj and Popuni helpers, so the natural home is a protected DugmeSobe there.

To keep both callers unchanged, I give the shared version an optional ime that defaults to "SobaDugme". The existing no-argument calls and the named calls then compile as they are. The base class may not import UnityEngine.UI, so I fully qualify Image there. Probably the using in the derived files can stay. While I'm at it, I'll give MiniIgriceTests a Toranj() helper for the tower setup that two tests repeat. No behaviour should change, so the existing tests passing unchanged is the check.